Several local variables in the procedural generation code have misleading or misspelled names. The full-area hash set is called "complement", wall and fence sets are called "floor", and "closetPoint" is a typo. These names make the generator harder to read and maintain. I want names that match what each value holds, with no change in behavior.

GeneraterAreaHash loops from worldBound.min to worldBound.max, with both ends inclusive on x and y. It adds every cell to a set named "complement" and returns it. The set is the whole area, not a complement of anything, so the name suggests a subtraction that never happens. I'll rename it "area". The loop bounds and the return value stay the same, so callers see identical results. I'm leaving the method name alone. Renaming a public static method would mean changing every call site, and this cleanup is only about local names.

The same cleanup fits the related spots. In the room generator, "closetPoint" becomes "closestPoint". CreateSimpleRooms builds a "fences" set rather than a "floor". GeneratorWall builds a "wall" around an "area". In PrefabVisualizer, the loop variable "playerTag" becomes "tag". That loop variable is scoped to the Clear loop, so I should confirm the compiler accepts it. Every change is a local rename, so no test should change its result. Any existing generation output should stay the same.